Across the phone UI sources, doc comments and inline comments point at internal spec documents by code, such as "SPEC_33 D-31" or "SPEC_32 §2". Those references mean nothing to anyone reading the code without those documents, and they go stale as specs move. Remove the spec citations from the comments and keep the explanatory text itself intact. Make no change in behaviour: no logic, strings shown to users or public surface should change.

In the tray class, four comments carry spec tags. There is the class summary about the «Завершить звонки» item, the SetState summary about the ordinary phone tray, the inline note before the SetItem call on EndItem, and the Hint summary about showing once per run on minimise or close. Each of these sentences already says on its own what the code does. The parenthetical "(SPEC_33 D-3x)" only adds a pointer into a document a reader of the code probably does not have. I am cutting just the parenthetical and keeping the Russian wording as is. Rewriting or translating the comments would widen the change and make it harder to review as pure cleanup.

The same sweep covers the wake class and other files in the phone UI. There the tags sit in summaries for SyncAsync, DropAsync, OnActivation and the IdentityName constant, and in the comment on the registrar. In two places a tag sits mid-sentence ("Нажатие кнопок toast (SPEC_32 §7/§8): ответить" and "Вызов пришёл по SIP (SPEC_32 §4): отдать"), so I have to check the sentence still reads cleanly once the tag is gone. The code itself does not change. EndItem, the tooltip format, the visibility rule calls > 0 and IdentityName all stay as they are, so nothing new needs testing. A build is enough to confirm that no XML doc comment got broken. It is also worth a quick search for any leftover "SPEC_" in comments.